When testing RS485 communication for a device that is not already running, the serial port is opened before the user is asked for the bus address. If they cancel that prompt, the port gets opened for nothing. Opening the port should only happen once a valid address is given.

Today, when no running `Bus485` matches `DeviceGuid`, the code builds a new one and calls `Initialize` on `Rs232.Port` right away. Only after that does it call `GetBus485Address`. That call returns -1 when the dialog is cancelled, and the test is then skipped by the `address > 0` guard. So a cancel leaves behind a freshly initialized instance that was opened on the port for no purpose. I am moving the address query ahead of the instance check. A new instance is then created only when no running one exists and `address > 0`.

In both the cancel path and the running-instance path, `removeBus485` stays false and `bus485` is either null or the running one. I still need to confirm that nothing after the guarded block touches `bus485` or cleans up based on the flag in a way that breaks when it is null. A test should show three things. Cancelling the dialog opens no port and creates no instance. A valid address still leads to `CommunicationTest` with removal set for a newly created instance. A running instance is reused untouched.